The cash register settings menu offers only USB under "Pénztárgép kommunikáció", so a register reached over a serial port or TCP cannot be configured from the service application. Serial port and TCP settings should appear there as children beside USB, so any channel can be set up.

Today GetItemSource builds one node, "Pénztárgép kommunikáció", with a single child, a MenuItem<Usb> named "USB". The communication code can probably already run over other channels: the new test saves a CashRegisterComm setting with CommType.Tcp, and a Tcp setting whose GetConfig produces a TcpClientConfig. But a user cannot reach those settings from the menu. The fix that fits is two more MenuItem children of the same generic kind, "Soros port" for SerialPort and "TCP" for Tcp. I keep them under the existing node and do not add a separate top-level node, because that node already groups the channel choice.

The base class reference becomes ambiguous once the settings types live in the Common namespace, so I qualify it as Common.ViewModels.SettingsViewModel. In the same way, MainViewModel has to qualify ISettingsView and ISettingsViewModel. SerialPort may clash with System.IO.Ports; that needs a look. A test should save a Tcp setting, start communication, and confirm a fresh proxy reads back what an earlier connection uploaded.